Tick timestamps on Profile and related entities, such as DOBTicks and dateCreatedTicks, are held as float and lose precision, so dates do not survive JSON round trips. A profile's password-reset history also drops out of serialization. Both should round-trip exactly.

DateTime.Ticks is a 64-bit count, on the order of 10^17 for present-day dates. A float keeps only about 24 bits of mantissa. So when DOBTicks or dateCreatedTicks goes into a float, the low digits are rounded away. Turning it back into a DateTime gives a different moment, and the error can easily be seconds or more. The fix is to store these values as Int64, the type Ticks already uses, rather than adding a conversion or a rounding rule. That type change applies across Profile, the order status, timeline and Order tick fields (including the nullable deliveryDateTicks and orderDateTicks), and the [JsonIgnore] DOBTicks copies elsewhere. Consumers that do arithmetic on these fields or cast them probably need a look.

ForgotPasswordHistory's list property has no access modifier, so it is private, and Json.NET skips it. Making it public fixes the round trip. One side effect: an empty ForgotPasswordHistory now serializes its null list rather than "{}". The existing empty-object assertions therefore need settings that ignore nulls. Tests should check exact DateTime equality after a ticks round trip and confirm that a claimKey survives.